The chart's graphics renderer member is now exposed under a different name. The annotation code still reaches it through the old name, so it no longer builds against the updated chart class. Every place where annotations use that renderer has to follow the rename. That covers measuring row text, drawing arrows and shadows, and building the fill and border geometry for each annotation shape. Drawing behaviour must not change. Annotations should measure and render exactly as before, and the early returns when the chart or its renderer is missing must stay intact.

The annotation code reaches the chart's graphics renderer through `this.B.HY` in two main places.

- **Measuring:** the method decides on `bUseGraphicsRenderer`. If it is set, it asks `HY.WB` for the row height and for each row rectangle. Otherwise it calls `this.B.TV`, and the guard checks `m_rd`.
- **Building render values:** the method starts with `ClearGraphicsRenderValues()` and returns early if `HY` is null. After that it builds everything through `HY`:
  - arrow geometry with `ZB`
  - the shadow polygon with `UB`
  - each shape's bottom fill with `UB` and its border with `IB`

The shape helpers use the same `UB`/`IB` pattern. They are the corner-based helper, the two helpers that resize `pPointsBottom` (one of them the circle helper) and the triangle helper.

The chart class now exposes this renderer as `QAB`, so every `HY` access here has to become `QAB`. Other parts of the chart follow the same rename. The map image drawing code checks and uses `chart.QAB`, with its `C` and `B` members. The map layer code sets `wtemd` where it used to set `BW`. I should still look over the rest of the project for leftover references to the old names.

I could add a forwarding property under the old name so that this file stays as it is. I don't want to, because then two names point at the same renderer and that invites confusion later. The map code is moving to the new name directly, so doing the same here keeps the codebase consistent. The calls keep their names and arguments (`WB`, `ZB`, `UB`, `IB`), so I change only the member access and leave the call shapes alone.

The null guards need the most care. The measuring method's early return is documented to leave earlier measurements in place when the chosen renderer is absent. The render-value method also returns right after clearing its values. Each guard has to test the same member that the code after it dereferences. If I renamed a call but left its guard checking `HY`, or the other way round, the guard would test one thing while the code used another. In practice that simply fails to compile, but the rule is the reason I rename the guards and their uses together. The non-graphics branch, through `TV` and `m_rd`, keeps its current names and logic.

I also want a complete sweep of the file. Every occurrence has to go, including:

- the arrow call with its three `out` parameters (`m_rdArrowBeginGraphics`, `m_rdArrowEndGraphics`, `m_rdArrowLineGraphics`)
- the shadow polygon assigned to `m_rdShadowGraphics`
- each shape helper's `rdBottom`/`rdBorder` assignments

One missed reference is enough to break the build. Searching the file for `HY` afterwards is the quickest check.

For verification, the project must first build with no remaining references to the old member names. Beyond that, a test should render annotations in graphics-renderer mode for each style: the corner-based shape, the shape built from a resized point array, the circle and the triangle, each with the border on and off, with a shadow, and with an arrow style set. The measured row height and row rectangles must match what they were before. Another case should use a chart whose renderer is null and confirm that both methods return early without throwing. In the measuring case, the earlier measurements should still be there afterwards.